The screen dump the host prints lists buttons and GUI text, but nothing about what is audible. A test or reader cannot tell which sounds are playing. The dump should also list the sounds that can actually be heard, with their pitch, and count repeats.

The dump method walks the visible buttons with their textures and alpha, then the entries from StandIn.GuiShown(), and returns the text. Audio is never reported, so a silenced engine or music track can only be checked by asserting on a single AudioSource directly. I want one line for audio after the gui entries. It should cover sources from StandIn.Objects() that are active in the hierarchy, have an enabled audio component that is playing and not muted. Each one is keyed by its object name, plus its pitch at two decimals in invariant culture when the pitch isn't 1. Identical keys collapse into one entry with an "xN" suffix, since the AI rivals' engines probably share a name and pitch.

The line should be skipped entirely when AudioListener.volume is 0 or nothing qualifies. That way a muted or silent scene leaves the dump unchanged. Grouping by name and pitch, not by object, keeps the output stable when there are many rivals. A test should check that a silenced engine disappears from the line and comes back after the second button press. It should also check that a muted listener drops the line.